When a depot check (control_deposito) is recorded, its "sistema" figure is whatever the caller typed in. Nothing reads the depot's actual stock from the system at the moment of counting. Because of this, the physical-versus-system difference can be wrong, and it can go stale once units move. I want a control to be able to report the depot's current system stock, read fresh every time it is asked and not cached. A later movement in or out of the depot should show up straight away. The test should cover this with a dedicated depot.

Right now the depot-check part of this test builds a control_deposito against Depo1 with hard-coded fisico = 4 and sistema = 6, inserts it, and checks that it appears in FillListByDiferencias. Nothing ties sistema to real stock, so the test never exercises how the system figure is obtained. Depo1 is shared with earlier parts of the test and already holds units, so any real stock count there would be hard to predict. That is why I want a fresh depot, "D3 " plus Sello, in the same sucursal and sector as Depo1. I would put exactly one unit into it with NuevaUnidad, dated a minute earlier, so the expected count is 1.

The control needs a way to compute the depot's current system stock on demand. I will call it GetStockSistemaActual. It should not read a value stored at construction time. The point is that after the unit leaves the depot through an Egreso, the same object reports 0. A cached value would pass the first check and fail the second, so calling it twice around Mover pins the "read anew each time" behaviour. I keep the stored sistema field as it is, so the difference query and the explanation flow further down still work unchanged.

The computation probably goes through ClsEnumerados' cached lists of depots, grupos by sucursal, and grupo-dep-depot links to resolve what belongs to the group. The new depot and group are inserted during the test, so those lists may already be loaded without them. I will set lst_Deposito, lst_GruposDepSucursal and lst_GrupoDepDeposito to Nothing before asking for stock so they reload. I still need to check in the implementation exactly which caches it consults. If it uses others, those need the same reset. The test should also keep confirming that the grupo lists resolve to the new depot.